The conversation window's code-behind no longer compiles against the current model and helper libraries. The conversation state, command-data access, command execution source, remote-session detection and conversation area enums it relies on have been renamed or moved. Until it is updated, the project cannot be built. The window should compile again and behave exactly as before. It should still skip the close command for a terminated conversation and close a terminated conversation's window at once. It should still recognise commands started from the team panel, fix the window position in terminal server and RemoteApp sessions, and size itself the same way when its chat, dashboard or control areas change.

The window code currently refers to names that no longer match the surrounding libraries. OnClosing and the conversation setup test for XPCState.DESTROYED. The remote-session check reads ATParentProcessInfo.IsRemoteApp as a nullable value and treats null as false. The team panel check reads a CommonDeclarations.CommandExecutionSource through GetCommandData with a ref argument and compares it with TEAM_PANEL. The resize logic uses the upper-case ConversationArea members CHAT, DASHBOARD, NONE and PARTICIPANT. The rest of the codebase has moved on. The new view models already import CALBEREL.XPhone.Classes.CommonDeclarations and use CommandExecutionSource.Principal, and another view now compares against ATCommandId and a renamed message state. This file has to follow the same renames.

I want a mechanical update with no change in behaviour. The terminated state takes the place of DESTROYED in both places. That keeps the rule that a destroyed conversation never runs CloseConversationCommand from OnClosing and has its registered window closed right away through ConversationViewState. The remote-session test becomes ATSystemInfo.IsTerminalServerSession or ATSystemInfo.IsRemoteApp. The old code only fell back to false for an unknown value. I still need to confirm that the new property reports false, and does not throw, when the session type cannot be determined, so that the deferred re-arrange runs under the same conditions as before.

For the execution source, I spell the type as XPhone.Classes.CommonDeclarations.CommandExecutionSource instead of adding a using. The file already imports several CALBEREL.XPhone namespaces, and importing this one as well would probably risk ambiguous names, so the qualified form is the least intrusive option. GetCommandData now takes an out parameter. The default initialisation of source becomes redundant, but it does no harm. IsExecutedFromTeamPanel is still set only when the lookup succeeds and the value equals TeamPanel, so ReferringWindow falls back to the main window otherwise.

The area enum needs the most care. CHAT becomes ChatView, DASHBOARD becomes Dashboard and NONE becomes None, and all three look like one-to-one renames. PARTICIPANT maps to MediaControlBar. I think this is the area that now holds what the old participant area held. I should check the enum definition and the places that raise ConversationResizeEventArgs to make sure that the "restore to MinHeight when the user has not resized" branch still fires for the same transition. The using for CALBEREL.XPhone.Model.Settings is no longer needed, so I drop it, provided nothing else in the file depends on it.

The HasFlag tests on ChatView and Dashboard still add MinChatHeight. The rule that a None area coming from ChatView returns null, which skips the animation and the MinHeight change, stays the same. The m_isTouched logic, the comments and the Dispatcher call are unchanged. Other views that use the old names probably need the same treatment, and the build will point them out.

A test should check several cases. A terminated conversation must not execute CloseConversationCommand on close, and its window must close at setup. A command whose data carries the TeamPanel source must set IsExecutedFromTeamPanel and pick the team panel window as ReferringWindow, while a missing entry must leave the main window. For the resize calculation, moving from ChatView to None must return null, adding ChatView or Dashboard must include MinChatHeight, and an untouched window that switches to MediaControlBar must get the computed height back.